The image business class in the Business layer is only an empty constructor. It cannot load images for a record, delete them by file name or by user, or renumber a letter's pictures. Pages that need those operations have no business-layer entry point. It should expose them the way the other business classes will.

Today ImagBS derives from a framework base business class and has only a parameterless constructor. It supplies no data-access object and no image-specific methods. The base class probably relies on an overridable DataAccessObject property to run its generic CRUD. If so, ImagBS has nothing to delegate to, and callers can't reach the ImagData queries. I'll override DataAccessObject to return a new ImagData. Then I'll add thin pass-through methods: SelectImgById, UpdateLNumberPics, DeleteByFileName, DeleteByUserId and SelectRowByLaterId.

I'm following the pattern I'm applying to DestinationBS, UnitBS, UnitInBS, SematBS and UnitOutBS. Each call creates a fresh data object, because the data classes keep their connection and command as fields and dispose the command after each call. Reusing one instance would be fragile. ImagData must actually provide these methods with matching signatures, and that still needs a look. This needs the System.Collections.Generic and DataAccess usings. A test should check that each method forwards its arguments and returns the data layer's result unchanged.